Mesh schedule and mesh recap drawing tables come out built as though they were the mesh order. They should be built from the report kind that was actually asked for, so each mesh table reflects its own kind and not the order's.

Today ScheduleSnapshot calls ReinforcementReportSelection.Select with Kinds.MeshOrder whenever IsMesh(kind) is true. The comment says why: the Core only took the mesh path for the mesh order kind, because of its StartsWith check on MeshOrder. Schedule and recap mesh kinds fell through to the bar path and got empty mesh rows. Forcing MeshOrder gave them rows, but the returned report then probably carries the order kind instead of the requested one.

Select is now changing to send MeshSchedule, MeshOrder and MeshRecap explicitly down the mesh path. So the workaround is no longer needed, and I pass kind straight through and drop the comment. Keeping the remap would still hide the requested kind from Select.

Construction keeps its separate branch. Callers of IsMesh elsewhere still need a look. A test should check that the mesh schedule and mesh recap kinds each return mesh rows and keep their own kind.